The nested HeatMapType enum in the MapController binding currently resolves its Java fields and methods against the outer MapController class. This means enum value and method lookups target the wrong Java type and fail or misbehave at runtime. HeatMapType should resolve its members against its own Java class, com/baidu/platform/comapi/map/MapController$HeatMapType.

Right now MapController declares one internal static _members table, built with XAPeerMembers for "com/baidu/platform/comapi/map/MapController". The nested HeatMapType overrides JniPeerMembers and returns _members. Because no member of that name is declared inside the enum, the name binds to the outer class's table. Every static field lookup for the enum constants, and every method call such as values or valueOf, then runs against MapController instead of the nested class. The doc comments even describe this sharing as intended, but that is the cause of the bug. HeatMapType is registered as "com/baidu/platform/comapi/map/MapController$HeatMapType", so its peer members should use that same name.

The smallest fix is a private static readonly _members inside HeatMapType that uses the $HeatMapType JNI name and typeof(HeatMapType). It shadows the outer field, so the existing getter and any generated member code in the enum pick it up with no other edits. I would rather do this than rename the getter's target or make the outer table serve both types. The outer table stays unchanged for MapController itself. I also need to rewrite both doc comments so they no longer claim the table is shared. A test should read a HeatMapType constant and check that it resolves and that its Java class name is the nested enum.